The C2B00 barcode label tests only check labels for general products taken from the product master. The other way of issuing labels, from sales slips, has no coverage: one label count per product, worked out from the slip lines in a sales-date range, either by quantity sold or by number of boxes. A wrong date filter, a missed fractional quantity or a mix-up between quantity and boxes would go unnoticed. I want a test that pins down these sales-label counts, and a class description that says the sales labels are counted from the slip lines.

The existing test launches C2B00 from the launcher menu into a data area built by Part008aTests.InDataArea. It answers the condition dialog for product labels on a 3 × 8 sheet. It then checks that only JAN-printable general products are listed and that the PDF shows their names and codes, with no product carrying a wrong check digit. Nothing in the tests sets the output type to sales, so the counting of labels from PelrinixDoji and PelrinixDojiMeisai never runs under test.

I plan a second fact in the same class, reusing the same harness. I seed two general products and two sales slips, one dated 20240410 and one 20240505. The slip lines come from Part008H4500Tests.Meisai, and I then UPDATE them to set SyohinCode, UriageSuryo and UriageHakosu. The April slip has two lines for 4901234567894: quantity 3 with 1 box, and quantity 2.5 with 1 box. The May slip has 4512345678906 with quantity 7 and 2 boxes. I also set LogOnDataArea on host.Manager to a BECommonDataArea with a company name, presumably because the form reads the company name when it builds the view. After launching, I wait for the two product rows. Then I change form.ReportController.CurrentCondition directly, setting the output type to Uriage, the count mode to Suryo and the sales-date range to April, and call DisplayView. That is simpler than driving the dialog a second time, and it lets me switch the count mode and redisplay without relaunching.

The assertions join SyohinCode and OutputCount from ViewDocument.C2B00Result into one string. That way any extra row, and any wrong count, shows up in a single readable comparison. By quantity I expect "4901234567894/6": 3 plus 2.5 gives 5.5, which rounds up to 6. This fixes that fractional quantities round upward and that lines of the same product are combined into one row. Per-line rounding would also give 6, so the test does not decide between rounding each line and rounding the total. That choice still needs a look in the report code. By boxes I expect "4901234567894/2", one box from each line. The May slip must not appear in either result. That covers the upper date bound, and the May quantity and box values are different enough that a leak would change the expected string.

The edge cases I care about are the fractional quantity, two lines of the same product on one slip being merged into one row, and the exclusion of a slip just outside the range. A slip on the boundary day itself is not covered, and I leave that out rather than guess at whether the bounds are inclusive.

No production code changes with this. The only other edit is the class summary, which gains a sentence saying the sales labels are counted from the slip lines. The test closes the form at the end, as the existing one does.